The handle-slot helpers in Module1 store their new object through six separately named setters: SetUzHandleTarget, SetVaHandleTarget, SetVbHandleTarget, SetVcHandleTarget, SetVdHandleTarget and SetVeHandleTarget. Each one does the same job for a different raw block type. The two-letter prefixes carry no meaning, and the doc comments on the Replace…Slot methods repeat these names, so readers have to track which prefix goes with which slot. The setters should share one plain name and be told apart by their parameter types. Behaviour stays the same, including the dispose-before-store order.

Today each ReplaceForty…Slot method (FortyTwo through FortySeven) follows the same swap rule. If the slot already holds an object that differs from _new_ptr, it disposes that old object and then stores _new_ptr. The store happens by casting the msclr handle to a RawBlock pointer and calling a per-type setter: RawBlock91 goes to SetUzHandleTarget, RawBlock90 to SetVaHandleTarget, RawBlock13 to SetVbHandleTarget, RawBlock97 to SetVcHandleTarget, RawBlock27 to SetVdHandleTarget and RawBlock29 to SetVeHandleTarget. Each setter reads a long from the block, turns it into an IntPtr and then a GCHandle, and works on the target from there.

Only the names differ, and the prefixes mean nothing to a reader. The setters differ in both the block pointer type and the handle type they take. Because of that, one name, SetHandleTarget, can serve all six as C# overloads, and the compiler picks the right one from the cast argument. I am renaming the six declarations in the other partial file and updating the call sites here. I am not merging them into one generic method. The block types are distinct structs, and the target types include HandleType71<int>, which is kept apart from the <double> slot in ReplaceFortyOneSlot, so a generic version would need constraints or casts that change how the code reads. Overloading keeps each body exactly as it is.

Overload resolution is the main edge case. Each call passes an explicit cast such as (RawBlock13*)handle together with a strongly typed _new_ptr. No two of the six setters share a parameter pair, so no call can be ambiguous. I still need to check the rest of the project for any existing SetHandleTarget that takes the same pointer and handle types, and for calls to the old names outside these methods. Any such calls probably need the same rename. A collision would only show up at compile time.

The doc comments on these methods name the setter, so they have to change as well. For ReplaceFortyTwoSlot the summary currently contrasts SetUzHandleTarget with SetHandleTarget. After the rename that contrast is wrong, so the comment should just say that storing goes through SetHandleTarget and that the dispose-first order stays the same. The other comments only swap the name. The inline comment in ReplaceFortyTwoSlot, saying the store runs only when the held object differs and after any old object has been disposed, remains accurate.

The logic itself stays as it is. The equality check, the Dispose call on the current object and the order of store after dispose are all untouched. The setter bodies are untouched too. Only their identifiers change, and the DebuggerStepThrough and SecurityCritical attributes remain.

A test for this should cover each of the six slots. Storing an object into an empty slot should make that object retrievable. Replacing it with a different object should dispose the old one exactly once before the new one is held. Passing the object already held should neither dispose it nor store it again. If the HandleType71<int> slot goes through its own block type, the test should also show that it does not disturb the <double> slot. That confirms the overloads resolve to the right block type.